This view model has several lingering defects. When the loaded account info has no children or no interests, the null collections are never replaced, so later code can hit null references. Going back after a deferred deep link can throw if the account-setting view model is already gone. And when registration fails, the busy indicator stays on, leaving the screen stuck. Each of these paths should leave the view model in a consistent, usable state.

When the account info loads, the else branches that run when Info.Children or Info.Interests has no count call Select on those collections and throw away the result. They run exactly when the collection may be null, so Select itself probably throws. Even if it doesn't, nothing gets assigned. The fix is to assign empty lists: a List of ChildKeyInfoModel for Children and a List of InterestTypeModel for Interests. Those element types are my reading of what the properties hold. The ObservableCollection of ChildrenModel in the old code doesn't match, so I'll confirm the property types compile. In the back-navigation path, awaiting accountSettingViewModel?.ShowTutorialAsync() awaits a null Task when the field is null, which throws NullReferenceException. I'll coalesce to Task.CompletedTask instead of adding a separate null check, so the one-liner stays intact and navigation still happens.

In the registration catch block, both the overflow alert (error code W_CM0001_0001) and HandleException return early without clearing IsBusy. The existing comment even says so. I'll set IsBusy to false after either branch and before the return, and update the comment to match. I'll also check whether any finally or caller already resets it. Tests should cover: a null Children or Interests coming back as empty, back navigation from a deferred deep link with a null view model not throwing, and both failure branches ending with IsBusy false.